The product search popup can't drive its pagination bar. When paging is turned on, the pager has nowhere to get a total count or a page of records from, so paged results don't come through. The promotion editor also asks the search to include the parent articles of product variants by calling MostrarOcultarProductosPadre(true), but the search control doesn't support that yet. The search control should serve its paged results using the same criteria as the normal grid filter. Callers should be able to choose whether parent products are listed, and parent products should stay hidden by default.

ControlBuscadorProductos implements IPopupChild and IPopupChildClose, but not IPageControlContract. When the paged mode is switched on, it makes the actions column and PaginacionControl visible and sets the pager's DataContext to itself. The pager therefore probably expects the control to answer the contract's calls for a total and a slice of records, and today it can't. In the same setup, a binding is built against a path called SortByRelevancia on the element cboOrdenarPor. That doesn't look like a property a combo box exposes, so I'll point the binding at PaginacionControl's ItemsSource instead, one-way, so whatever it feeds follows the page the pager currently holds.

For the data itself, I'll implement GetTotalCount and GetRecordsBy on top of one private query over Cache.GetProductos(), driven by a FilterTagProductos. Both calls go through that one query, so the count and the pages can't drift apart. GetRecordsBy is then just Skip and Take on it, cast to object. I'm reusing the criteria the grid's filtering applies instead of inventing a separate search. Those criteria are:
- a deleted flag compared against whether idUsuarioAnula has a value;
- a case-insensitive match on NombreCompleto, which also tries the text with spaces removed on both sides;
- category, supplier and size, applied only when their ids are above zero, because 0 and -1 are the combos' "all" entries;
- the year, only when it has a value;
- the season, where -1 means any season.

Parent products are hidden unless a new private flag is set. MostrarOcultarProductosPadre sets that flag, and the promotion editor already calls it.

There are a few edge cases. A tag that isn't a FilterTagProductos, or is null, gives an empty sequence and a count of zero, not an exception. An empty search text matches everything. A category test must not fail on products that have no Categoria. Paging follows the cache's own order, since this query applies no sort. The promotion editor also needs a look: it subscribes to the search result event and focuses the search text box, and both of those need to match what this control exposes.

Tests should check several things:
- GetTotalCount equals the number of records reached by walking every page of GetRecordsBy.
- Pages don't overlap.
- Parent products appear only after MostrarOcultarProductosPadre(true).
- A season of -1 and ids of 0 or -1 don't narrow the results.
- A search with spaces still matches a name stored without them.
- A null tag returns nothing.